The room size of 7 cells is hard-coded as a bare literal in several places: portal marker placement, portal crossing checks, object placement, the props readers, and the mask checks. If these copies drift apart, markers, crossings and masks stop agreeing. All of these places should read one shared room size.

In this file, both PlaceMarkers and Update set a local size to the literal 7 before passing it to the Portals calls. A comment already says that Update uses the same value so that markers and crossings agree. The only thing keeping that true today is that both places typed the same number. The literal is repeated in other places too: the object-in-room bounds check, the PropsReader.Read calls when saving, loading and reverting, and the mask width check. A change to the room size would have to catch every copy.

I'll make WorldRooms.RoomCells the one source and read it in both places here. The alternative is a private constant in this class, but that would only shift the duplication, because the other files index cells against WorldRooms as well. The behaviour stays the same as long as RoomCells is 7. That is worth confirming, and a test should assert it. A second test should place a marker and check that a crossing is detected at that marker's edge. The comment on the saving path that refers to "revision 7" is misleading, so it should say room size instead.